In the plant registration loop, the native carrot prefab that every clone is built from sits in a variable named `item2`. That name reads like a second catalog entry, not the game's own "Carrot" or "CarrotSeeds" prefab, so the reflection copy of shared data is hard to follow. Give the variable a name that says what it holds, so readers and future maintainers can see the source of each clone at a glance. Behaviour must stay exactly the same.

Inside `Register`, each `PlantItem` from `PlantCatalog.Items` fetches a native prefab with `PrefabManager.Instance.GetPrefab`. It picks "CarrotSeeds" when `item.Seed` is set and "Carrot" otherwise, and throws "Missing native crop item" if the lookup fails. It passes that prefab to `RootsModule.Clone`, then copies every `SharedData` field from the prefab's `ItemDrop` into a fresh instance. All of this uses `item2`, which sits right beside the loop variable `item` and looks like a sibling of it. The comment above the reflection loop already speaks of "the native carrot item", so I'll call it `nativeCrop`. That matches the comment and the exception text.

This is purely a rename of a local. I have to change all four uses in this method: the declaration, the null check, the `Clone` argument and the `GetComponent<ItemDrop>()` read inside the reflection loop. If I miss one, the build breaks, so it can't slip through quietly. The name is local to the method, so nothing else needs touching. I'm not changing the lookup names, the exception or the reflection flags. No new test is needed. Existing behaviour, such as clones getting their own shared data apart from the native carrot, should still pass unchanged.